In the admin import actions `importAllNS3`, `importAllNS3A` and `importAllCondo`, the local variable is named `dolParcel` even though it holds an NS3, NS3A or condo importer. This looks like copy-paste and misleads anyone reading or debugging these endpoints. The names should match the objects they hold.

Each of the three admin-only actions creates one importer, calls its import method, and returns Ok with code "200". `importAllNS3` uses a `DolNS3`, `importAllNS3A` uses a `DolNS3A`, and `importAllCondo` uses a `DolCondo` and calls `condoImport`. In all three the local is called `dolParcel`. That name was probably copied from a parcel import action, and it suggests the wrong data source.

I'll rename each local after its type: `dolNS3`, `dolNS3A` and `dolCondo`. This follows the camel-cased type-name pattern the `dolParcel` name already uses. The variables are method-local, so nothing outside these methods is affected, and routes, authorization, import calls and responses stay the same. There is no behaviour to test beyond checking that the controller still compiles and each endpoint still returns code "200". Other copy-pasted names elsewhere in the controller still need a look.